The game-over screen still calls the ad SDK through the old GssAdSdk namespace. The SDK is now PelderixAdSdk, so these calls need to follow the rename. That way the game-over screen logs and requests interstitials the same way the other screens do.

In Awake, GameoverMenuButtons logs the "GameOver" screen and requests a "GamePlay" interstitial through GssAdSdk.MelrovikAds. It then reads a counter from PlayerPrefs under "GameOver" (default 1), stores the updated value, and makes a second interstitial request when the stored count is even. The other screens, such as ClickListeners, are moving to PelderixAdSdk.MelrovikAds at the same time. If this file keeps the old qualifier, it probably won't compile once the SDK namespace changes, or it will call a different assembly.

The fix is to swap the namespace on all three calls and change nothing else. The MelrovikAds class name, method names, arguments, the counter logic and the every-other-game-over rule stay as they are. I could add a using directive instead, but these calls are fully qualified elsewhere too, so I keep that style. I still need to search the rest of the project for leftover GssAdSdk references. A check should confirm the build succeeds and that the screen log and interstitial calls still fire on game over.